The summary comments on several lookup methods in the business layer still say that Roleid, type, TransRefno and Type go into the service query string exactly as given, and that characters such as &, # or spaces would split or shift the query. Elsewhere in the business layer these values are now escaped before being appended, so the comments tell callers to avoid input that is in fact handled. The comments should say that these values are escaped and that such characters stay part of the value. This keeps IntelliSense and readers from working around a limit that no longer applies.

The XML summaries on GetVerificationAdvancePeyments, GetVerificationRetentionPeyments, GetTransactionInvoicebyRefno, GetVerificationUnsecuredLoans and GetLoanbyRefno all describe plain concatenation. They warn that an & or # would split the query or shift the parameters, and that callers must pass plain identifiers. In the sibling classes the call sites build URLs with EncodeQueryValue around each value, and their inline comments are being rewritten to match. These five summaries are the same kind of stale text. Before I edit them I still need to confirm that each of these methods builds its URL through EncodeQueryValue and does not concatenate raw strings. If one of them does not, I fix the call instead of only rewording its comment.

I am keeping the examples, because escaping leaves plain identifiers unchanged. Roleid "3" still gives api/Accounts/GetVerificationAdvancePeyments?Roleid=3. Roleid "2" with type "L" still gives ?Roleid=2&type=L. Only the explanation changes: an & inside a value now stays part of that value rather than splitting the query. I word each summary to state the outcome, that the value is escaped and reaches the service as one value, and I do not describe the helper's internals. The GetLoanbyRefno note about the server needing Type stays, and its last sentence flips from unescaped to escaped. In the sibling files, null values become empty parameters because EncodeQueryValue turns null into an empty string. I will probably not repeat that here unless one of these methods has a null-specific comment.

Other summaries in the project probably still say "unencoded" or "as it is". A search for that wording across the business layer should catch any that remain. A test should pin down that a Roleid containing &, # or a space produces one escaped query value. It should also check that plain values such as "3", or "2" with "L", produce exactly the URLs the comments give.